Opening a document through the connector can crash with a null reference when the fetch into the local cache fails, for example because the server is unreachable. The user gets an unhelpful internal error instead of a clear "cannot fetch" failure. Opening for edit also leaves the document checked out and locked on the server even though nothing was opened, which blocks colleagues. A view request for a document the user has checked out and locked also misses the local working copy and shows the older server copy. A failed open should report clearly and leave no stray lock.

In the resource-lookup path, each branch calls addFileToCache and then reads cacheRecord.FilePath right away for logging and for the new ResourceInfo. When the fetch fails and addFileToCache probably returns null, that read throws a NullReferenceException. This happens in the open-for-edit branch and in both "don't care about the latest" branches, the one with a specific id and the one with a latest id. The view-only working-copy check has its own bug. It calls getRecordByLatestId with id, not latestId, so when a specific id is passed the lookup probably misses, and the user's locked working copy is never used.

After each fetch I check for a null record and throw a ConnectorException saying "Cannot fetch '<id>'". That is an error the caller can show, not a crash inside logging. In the edit branch the fetch checks the document out first, so a failed fetch can leave a lock behind. I release it with doUndoCheckOut, but only when lockStatus is not LOCK_STATUS_ME. If the user already held the lock before this call, undoing the checkout would throw away their earlier checkout. I could make addFileToCache undo its own checkout instead, but it does not know the lock state from before the call, so this check belongs at the call site. The view-only fix is just passing latestId.

Tests should cover a failed fetch in each branch and assert that a ConnectorException is thrown and no null dereference happens. For the edit branch they should assert that doUndoCheckOut is called when the lock was not ours and not called when it was. Callers such as the import operation must surface the thrown message as an error, and the new test for a delegate that throws checks exactly that path.